The sync helpers in IntegrationManager have names that don't match what they do. The method that routes procedure codes, fee schedules, insurance companies, claims and treatment plans is called DispatchClaims. The direct-send path is called SendFeeScheduleBatches even when it sends procedure codes or claims. The fee-schedule batch-file uploader is called ExportAndUploadPatients. Anyone reading a sync flow is misled about which data is handled and how. Please give these helpers neutral names that describe their role: routing a change set, bulk upload, direct upload, and uploading one batch file. Sync behaviour must not change.

IntegrationManager is a partial class. Each data type it syncs (procedure codes, fee schedules, insurance companies, insurance claims, treatment plans) has its own overloads of a few private helpers, told apart only by the element type of the list. The sync entry points work out deletes (uncommitted records for treatment plans), updates and inserts, and call a router three times in that order. The router logs and then sends the list either to a bulk path or to a direct path. For procedure codes, the doc comments say the bulk path handles large sets (over 1000 records) through S3 and SQS, and the direct path handles up to 1000 through SQS messages. For fee schedules, the bulk path splits the data into batches and hands each one to a per-batch file uploader.

The trouble is the names. They look like they were taken from whichever data type first used the pattern and then copied everywhere. The router is DispatchClaims even for procedure codes and treatment plans. The direct path is SendFeeScheduleBatches even for procedure codes, insurance companies and claims. The bulk path is ChunkTransactions. The fee-schedule per-batch uploader is ExportAndUploadPatients, even though it takes a List<CRMFeeSchedule>. Someone searching for "patients" or "claims" lands in the wrong code, and stack traces point the wrong way.

I'll rename all of them across every partial file. DispatchClaims becomes UploadChanges, ChunkTransactions becomes BulkUpload, SendFeeScheduleBatches becomes DirectUpload, and ExportAndUploadPatients becomes UploadBatchFile. The near-identical overloads invite folding them into one generic helper. But the logging constants, module names and upload mechanics differ between types, so that would be a real behaviour change with real risk. A pure rename keeps every body unchanged and only fixes what the code says about itself. Consolidation can come later, once the names already line up.

Because these are overloads in a partial class, the rename has to be complete and consistent. If one caller still uses the old name, the build breaks. That is the easy case. The harder case is a new name that already exists with the same element type in another partial file, which would also fail to compile, so I need to check that UploadChanges, BulkUpload, DirectUpload and UploadBatchFile are not already taken for any of these list types. Several files besides the ones I'm editing define their own overloads, and all of them need the same treatment. Every call site inside the bodies has to follow: the delete/update/insert sequences, the router's two branches, and the fee-schedule bulk path's calls to the per-batch uploader, both inside the batch loop and in the single-upload branch.

One side effect is worth a look. Some logging passes MethodBase.GetCurrentMethod().Name. Any such call inside a renamed method will now log the new name, which could affect anyone filtering log files by method name. The operation strings passed as log identifiers, such as Constants.kLogMethodDeletePCToMeldelin and the DELETE/UPDATE/INSERT values, do not change.

Tests should pin down that behaviour is the same. Each sync flow should still process deletes (uncommitted records for treatment plans), then updates, then inserts. Empty or null lists should still return early. The bulk and direct choice should follow the same threshold as before. For fee schedules, a large set should still be split into batches, with each batch uploaded once and the success count rising only when the per-batch upload returns true. A clean build across every partial file is the main guard against missed call sites.